Tests that need to finish a floor each set up the exit door their own way. One of them also replaces whatever room happens to be listed first next to the player, which may be a room that is already known. Tests should share one reliable way to reach the next floor so they stay consistent.

Right now ItemTests has a private EndOfFloor that goes through its Build helper with an "exit" item. OnlineTests inlines its own ReplaceRoom call on GetConnectedRooms()[0], then clicks the room and its DoorItem. Picking index 0 is fragile. That neighbour may already be a real room, or possibly even null. Replacing it could break the layout the test relies on. I'll move one EndOfFloor into GameTest so both tests share it. It replaces the first connected room whose Type is RoomType.Unknown with a Corridor holding the exit prefab, walks in, and returns the output of clicking the door. That needs System.Linq for First.

I'm not reusing Build because it belongs to ItemTests, not the base class. First throws if no unknown neighbour exists. That's an acceptable failure for a helper meant for a fresh floor. OnlineTests should keep asserting "Floor cleared" through the shared helper. The packed-cards test in ItemTests should still pass on the next floor now that it uses the same shared helper.